The scripted play driver can click objects but cannot simply point at one. Tooltips, hover highlights and anything else driven by mouse enter, over or exit messages or pointer enter/exit handlers cannot be exercised from a script. A `hover <path>` command is wanted that moves the mouse onto an object and sends the same messages a real mouse would. Two other gaps should close at the same time. Buttons and toggles inside a non-interactable CanvasGroup are still clicked and reported as enabled. The scene description also leaves out what an input field contains.

Today the command switch knows wait, click, key and type. Click handles three cases. A Toggle is switched on if its `interactable` flag is set. A Button has its onClick invoked if `interactable` and `enabled` are both true, and otherwise the driver prints that it is not interactable. For anything else, the driver moves `Input.mousePosition` to the object's screen point through `Camera.main`, then walks up to the first transform with a Collider2D or Collider. It sends OnMouseDown and pointer-down to that object's MonoBehaviours, then OnMouseUp, OnMouseUpAsButton, pointer-up and pointer-click. No mouse-enter, over or exit message is ever sent, so hover-driven behaviour is unreachable. The mouse also never "leaves" anything.

I'll pull the mouse positioning and collider lookup out of Click into a public Hover. It returns the object that actually receives the messages, and Click reuses it. This means a scripted click on an object with no Button or Toggle now produces the sequence a real pointer does: enter, then over, then down and up. To send exits, I need to remember what the mouse was last on. A static `hovered` field does that. When the target changes, the old one gets OnMouseExit and pointer-exit, and the new one gets OnMouseEnter and pointer-enter. Every hover sends OnMouseOver. Hovering the same object twice therefore repeats only OnMouseOver and not enter, which matches how the engine would behave. The "hover" command calls Hover and then runs one frame, like key does.

There is an edge case in tracking. The previously hovered object may have been destroyed by the time the next hover happens. Testing it with Unity's boolean conversion rather than a plain null check skips the exit in that case. Behaviours can also be destroyed by an earlier message in the same pass. The old code guarded against that only in the up/click loop, not the down loop. A small `Each` helper that skips dead behaviours gives every pass the same guard and removes the repeated foreach bodies. The null-conditional casts to the handler interfaces keep each pass to one line. As before, if there is no main camera the mouse position is left unchanged but the messages still go out. The PointerEventData is still built from `EventSystem.current`, which may be null.

For buttons and toggles, `interactable` only reflects the component's own flag. `IsInteractable()` also takes into account a parent CanvasGroup that blocks interaction. I'll switch Click's toggle and button checks to it, and also the "(button, disabled)" text in Describe, so the report and the behaviour agree. I could check the CanvasGroup by hand, but the Selectable method already encodes that rule.

Describe gets one more line: an InputField shows as `input="…"` with its current text. Scripts that use `type` can then see what landed in the field without guessing from other UI. I'm putting it before the toggle, slider and button output so the order stays readable. In the test project the root lookup changes to read a RepoRoot assembly metadata value and fall back to the current directory. That is separate from this work, though the play tests depend on it.

Tests should check several things. Hovering A then B sends exit to A and enter to B. Hovering the same object twice sends a second OnMouseOver but no second enter. Hovering a child without a collider delivers messages to the collider-bearing parent. Click on a plain object sends enter before down. A button under a non-interactable CanvasGroup prints the not-interactable message and describes as disabled. An input field's text appears in the description.